The XL2 noise-curves import is only tested for Noise Rating, and that test's fixture does not look like what the meter writes. Its band row starts at 31.5 Hz with no 16 Hz column, and its header names an NR column. The NC and RNC low-band tests feed in an edited RTA octave file, not a noise-curves report. I want the NR, NC and RNC tests all to import a noise-curves report that has the right standard line and the real column layout, so the importer is checked against each standard's export as the meter produces it.

Right now the test helper NoiseCurvesReport takes no arguments. It builds a header from the octave sample by changing the title and swapping the append-mode line for a fixed "Noise Rating (ISO 1996)" standard line. It then adds a results section whose band row runs 31.5 Hz to 8 kHz and whose column header reads Start, Stop, NR, LZeq. After that comes one hard-coded data row: the rating, two empty cells, then nine levels. Only NrRatingIsTheHighestCurveTouched uses it. NcRatingCoversTheLowestBands and RncRatingRunsParallelAboveRnc50InTheLowBands go through Rated with Loud31Hz instead. That helper takes the octave RTA sample and replaces P1's 31.5 Hz value with 86.0 or 90.0.

That leaves two gaps. First, the noise-curves path is never exercised for the NC or RNC standard, so a report exported in those modes could import wrongly and nothing would catch it. Second, the fixture's layout is not the meter's. The band row lacks the 16 Hz column, and the header line names an NR column. The number of empty cells between the rating and the first level also differs by standard: two for NR, three for NC, four for RNC. One fixed row cannot stand for all three.

I will make NoiseCurvesReport take the standard text and the row cells as strings. The caller passes everything after the start and stop times: the rating, the empty cells, then the levels beginning in that standard's first band column. The band row becomes 16, 31.5, … 8000 and the header line becomes Start, Stop, LZeq. The helper stays a thin template, and each test shows the exact row it is checking. I do not want three near-identical helpers, and I do not want the helper to encode per-standard offsets that would only mirror whatever logic the importer uses. Writing the cells out literally keeps the fixture independent of the code under test.

The NC and RNC tests then call Project.New with their family and Project.Import with "L1 office.txt". Their standard lines are "Noise Criteria (ANSI/ASA 12.2-2008)" and "Room Noise Criteria (ANSI/ASA 12.2-2008)". The levels keep the 86.0 and 90.0 values where Loud31Hz used to place them, so the existing comments about 31.5 Hz and the expected "NC 62" and "RNC 64" still hold. I pass the ratings as 62 and 64 in the cells, so the value in the report and the value worked out from the levels agree. Nothing else in the file uses Loud31Hz, so I can remove it. The NC 59 test above probably still uses Rated, so that stays.

The edge case I have to get exactly right is cell alignment. Counting tabs by hand, the NR row has two blanks and nine levels, the NC row three blanks and ten levels, and the RNC row four blanks and ten levels. If one tab slips, a level shifts by a band and the rating changes. The header replacement also still depends on the sample containing the literal "\tAppend mode:    \tON" text, with its spacing, which is unchanged.

No production code changes with this, so the importer probably handles these layouts already, and the tests only pin that down. The tests should fix three things: the RTA results and level name for NR, as before; that an NC report with a loud 31.5 Hz band rates NC 62; and that an RNC report rates RNC 64.